The póliza forms each carry their own copy of the same account-column handling in grdPoliza: looking up a typed account number or name in the catalogue, refusing text that is no account with the "Error de datos, la cuenta no existe o ya no es válida" message, and showing an account's number or name instead of its id under Mono. These copies should share one behaviour so that a fix reaches every form at once.

Today each form's CellValidating handler on grdPoliza builds its own Select on Catalogo_Cuentas. It filters by the DisplayMember of colNumCuenta or colNomCuenta and doubles single quotes in the typed text. It sets or clears the cell's ErrorText, cancels when nothing matches, and then uses rows(0) inside a BeginInvoke. Each CellFormatting handler likewise looks up a numeric value with Rows.Find and swaps in the DisplayMember field, because Mono's combo cell shows the id it holds rather than the list's text.

I'll move both pieces into the shared module, modEMA. The lookup goes into a function that returns the matching DataRow, or Nothing when it refuses the text, so callers keep deciding what to write afterward. Two forms write IdCta to both cells. Another, frmPol_Alta, writes NumCta, NomCta and IdCta, and that difference is why the shared piece stops at returning the row. The formatting piece must keep its early exits when dsCC is Nothing, when the value is not numeric, or when no row is found. Each form then just passes the column's field name.

Tests should check three things. A quote in a typed name is still escaped. An unknown account sets the error text and cancels the edit. A valid one clears the error text.